Naming a built-in sound (horn, chirp, click, tick, tock) on a vehicle breaks if that sound has not been played yet. `Has` reports it as unknown. The clip lookup logs a "not registered" warning and plays the fallback sound, not the one named. Built-in names should always count as known, play themselves, and match without regard to case.

Right now `Has` only checks `_clips`. The clip lookup does the same: if the name is missing from `_clips`, it logs a warning the first time per name (through `_missing.Add`) and then makes or plays the built-in under `fallback`. A built-in clip only gets into the cache after it is first made under its fallback name. Until then, a mission that names "Chirp" on a vehicle whose fallback is the horn gets the horn and a misleading warning. `Has` also says no for a sound that is always available.

I'll add a small `BuiltIn` helper. It looks the name up among Horn, Chirp, Click, Tick and Tock, ignoring case, and returns the canonical spelling or null. `Has` also returns true for a built-in. In the lookup, a built-in name replaces `fallback` with its canonical form and skips the warning. The existing make-and-cache path then builds it under the right key. Since the helper returns the canonical spelling, "HORN" and "horn" share one cached clip rather than creating a second entry under the wrong case. A clip the mission registers under a built-in name still wins, because `_clips` is checked first. Tests should cover a never-played built-in under a different fallback, a mixed-case name, and that no warning is logged.